On a phone whose culture uses a decimal comma, such as German, the hour-based angle's custom formatting writes the seconds with a comma. The mount expects a dot, so values sent to it are misread. Seconds should always use a dot, whatever the phone's culture.

ToCustomFormat builds the string from Hour, Minute and Second, each formatted with a caller-supplied format. None of them is given a culture, so they follow the current thread culture. Hour and Minute are probably whole numbers, so the culture hardly matters for them. Second can carry a fractional part when the format asks for one, so under a culture like de-DE the decimal separator becomes a comma. The mount reads that as malformed. The degree-based angle type has the same flaw and needs the same fix.

I pass CultureInfo.InvariantCulture to the Second formatting only. I do not switch the whole app's culture, because that would also change what the user sees. I leave Hour and Minute alone to keep the change small. The comment should say seconds use a dot regardless of culture. A test should set DefaultThreadCurrentCulture to de-DE, push a location to the mount, check that the commands it receives still match, and reset the culture afterwards.